The `__Parent` properties in the generated DASTA4 model classes are backed by private fields with meaningless names like `kok`, `kqs` and `jcz`. This makes the code hard to read and search. The backing fields should have clear names that show what they hold, and nothing else should change.

In this class, `__Parent` is a plain get/set over a private object field called `kok`. The comment in its getter refers to `kok` by name and explains that CopyTo does not copy it. The name says nothing about its role, and other classes use equally opaque names (`kqs`, `jcz`), so anyone tracing where the parent link lives has to jump to the property each time. I'll rename the field to `_parent` here and in the other affected classes, where the names are `_parent` or `__parent`. I'll update the comments that mention the old name so they stay accurate.

This is a rename of a private member only. The public `__Parent` property, its serialization and mapping attributes, and its getter/setter behaviour stay the same. Nothing outside the class can see the field, so callers are unaffected. I still need to search for any remaining references to the old names, including in any reflection-based code. A test should check that setting `__Parent` and reading it back returns the same object.